The order entry code calls the same things by several names. The lots input can be laid out through ArrangeControls or through LayoutControls. The text of a trade-permission result is read as GetAllowedTime, GetMessage or GetReason, depending on the panel. This makes the code harder to read and keeps dead surface alive. The extra names on the lots input are being dropped, so this panel has to use the single canonical member for each. The market, bid/ask and add-bid/add-ask buttons must still be enabled, disabled and explained exactly as they are now.

Two things in this panel use aliases. When the lots input is visible, it gets a Bounds rectangle with a starting height of 0, and then ArrangeControls is called with the shown flag, the offsets, the control height, the label width and minOffset. The lots input's own ArrangeControls does nothing except forward the same arguments, in the same order, to LayoutControls. That wrapper is going away together with IsValueValid and SetDefaultValue, so the call has to become LayoutControls. The layout stays identical, and labelTopOffset still advances by the height the layout produces.

The second is the permission text. After CheckTradePermissionAllSessions and CheckInstrumentTrading, each button gets SetEnabilityByIsAllowed with IsAllowed (ANDed with acc != null for the bid/ask and add buttons) and a string from GetAllowedTime(). Other panels read the same kind of result through GetMessage() or GetReason(), and they are all moving to the Message property. I take GetAllowedTime to be one more alias for that text, but the name hints at a time value, so I still need to check that it really returned the same string as Message. Otherwise the tooltip on a disabled button would change.

I am not changing which result feeds which button. addAskButton follows tradingAllowedBuy and addBidButton follows tradingAllowedSell, as the comment says, matching the sides their handlers submit. The market buttons use the 10031 check, and tradingAllowed is then reassigned for the 10030 check whose result is returned. I also considered keeping the aliases as thin forwarders marked obsolete. But the point is one name per member, and the callers are few and mechanical, so it is simpler to update every caller in the same pass. That includes the other order entry panels and the trading-ideas panel, which also moves from GetInstrument() to Instrument. The whole project still needs a search for leftover uses of ArrangeControls, GetAllowedTime, GetMessage and GetReason.

A test should lay out the panel with the lots input visible and check that its height and the following rows' offsets are unchanged. For a symbol or account where trading is not permitted, it should check that each of the six buttons is disabled and that its tooltip carries the result's Message text. When no account is selected, the bid/ask and add buttons should be disabled even if the check allows trading. Buy-side and sell-side permissions should be set independently to confirm each add button follows the correct side.